On the promotion price form, starting a new promotion does not behave as users expect. Typing a fresh code in the code box is handled as a search for a stored promotion, when a new code should simply be typed in; after the form is cleared, the code box may stay locked even though the form is open for editing. The customer exclusions panel also appears when "several customers" is chosen, where it does not belong and sits on top of the customer lines. New codes should be typable, and exclusions should appear only for a customer group.

When the form sets up its lookups, txtCode gets a clsPromotionPrice details object and acts like every other lookup box, so whatever is typed is probably resolved against existing promotions. For a new promotion that is wrong, because the code does not exist yet. The fix I want is to keep browsing for stored promotions and stop the typed text from being looked up, and I'll set the box's SuppressLookup when it is initialised. I still need to check that the browse path works with the lookup suppressed. In the clear routine, the form calls PopulateDetails(-1), blanks the text and shows an empty cls_PromotionPrice. Nothing there resets the read-only state of txtCode, so a box locked by an earlier load can stay locked. I'll call clsCommonFunctions.ChangeReadonlyTextbox on txtCode, read-only only when _eMode is VIEW, so view mode still locks it and other modes open it.

In rdoCustomer_CheckedChanged, grpCustExclusions is shown whenever rdoCustomer is not checked and the price type is SalesOrder. That includes rdoMultiCustomer, which also makes grpCustomers visible. The designer places the exclusions group where the customer lines go, so with multi-customer both groups fill the same space. Exclusions only make sense against a group anyway, so I'll tie their visibility to rdoCustomerGroup.Checked with the same SalesOrder condition and update the summary to match. Hiding the panel does not clear any exclusion rows. It is worth checking whether stale rows still get saved after a switch away from group.

Tests should cover each radio option under SalesOrder and under another price type. Exclusions should be visible only for group plus SalesOrder, and grpCustomers only for multi plus SalesOrder. After a clear in VIEW mode, txtCode should be read-only, and in an editing mode it should accept input. Typing a new code should not pull in a stored promotion.